The comparison and copy overrides across the geometry classes name the cast argument inconsistently. `IsSimilar` and `Equalise` on `BSplineSurface` and the nested `ProjHelperPointRef` use `s` and `p`. Other classes use `o`. The same idea reads differently from one class to the next, and a one-letter name says nothing about what it holds. I want one descriptive name for "the other instance being compared or copied from" used everywhere in these overrides. Readers and reviewers should be able to move between classes without re-learning a local convention. Behaviour must stay exactly as it is.

In this file, `ProjHelperPointRef.IsSimilar` and `Equalise` pattern-match the incoming object into `p`. `BSplineSurface.IsSimilar` and `Equalise` use `s` instead. Each method returns false when the type does not match. `IsSimilar` then compares the fields: the point, or `UBs`, `VBs`, `ctrlPointList` via `Editable.AreSimilar`, and `CtrlWeightList` with tolerance. It finishes by deferring to the base class. `Equalise` copies over whatever differs and reports whether anything changed. Some of the other classes use the `as`-cast-then-null-check shape with `o`, so the project has at least three names for one concept.

I'm settling on `other`. It reads naturally beside `inOther`, it works for every type, and it doesn't collide with any existing local in these methods. I considered two alternatives. Renaming to the type's own initial would keep the present inconsistency. Unifying the `as`-cast versus `is not` pattern forms would be a behavioural-looking refactor that doesn't belong here. Both forms already reject null the same way, so I leave each method's structure as it is and touch only the identifier.

Some edge cases need care even though nothing should change. In `BSplineSurface.Equalise`, the control-point list is adopted by reference through the `CtrlPointList` setter, as the comment says. I keep `other.ctrlPointList` as the assigned value and don't swap it for a copy. `UBs` and `VBs` still get fresh `BSpline` copies. `CtrlWeightList` still gets a new outer list. In every `IsSimilar`, the base call must keep receiving the cast variable and not `inOther`, so the argument is unchanged. I also need to check that no method uses `other` already for some other local, because that would be a compile error or would shadow it. The bodies I'm editing show no such clash.

The same rename has to go through the sibling classes so the convention actually holds. That means `CurveBoundedSurface` (`IsSimilar`, `Equalise`, `Replace`), `SphericalJointDefinition` (`IsSimilar`, `Equalise`) and `HybridShape` (`IsSimilar`, `Replace`), plus whatever else in the project uses these overrides. Any comments that mention the old names should be updated too.

Since this is a pure rename, the existing tests for similarity and equalisation should pass untouched. If coverage is thin, a test should fix the following:
- `IsSimilar` returns false for a different type and for null.
- Two surfaces with the same knots, similar control points and weights within tolerance come out similar.
- `Equalise` returns true only when something differs, and false on a second call.
- After `Equalise`, the two `BSplineSurface` instances share the same control-point list object while holding separate `BSpline` instances.